The GameMapUi summary lists the names a player touches in the game scene, but it leaves out the tutorial's hint finger and the OnGUI debug buttons. Anyone driving the scene from this doc cannot find these targets. The summary should name them and say where they are.

Today the summary on GameMapUi lists the buttons a player touches: MainButton_Back, the rotate buttons, CompleteObjective, VehicleSelectionToggle, SwitchVehicle_<type>, the Panel_<type>_<control> family, and it ends at TutorialScreen_Next. Two things a player also touches are not in it. One is the tutorial's pointing finger, whose anchor sits on whatever it points at. The other is the pair of OnGUI debug buttons, which have no GameObject name and can only be found by screen position. Someone reading the summary to find what to press would miss both.

I'm changing only the doc comment. I add HintFinger_Anchor and describe it as sitting on its target. I add the debug buttons at (100, 120), which finishes the tutorial, and (100, 480), which cleans the broken chunks. Because they are OnGUI buttons, coordinates are the only useful handle. No code changes, so no test applies. I still need to check that the anchor name and those coordinates match the scene and the OnGUI code.